With several tabs open, a page that finishes loading in a background tab does not get its own title. The title handler always writes the selected tab's title onto the selected tab, so other tabs keep stale captions. The Refresh button only repaints the control and never reloads the page. Closed tabs and screenshot bitmaps are never released, so memory and browser processes build up over a long capture session. Two page-source snapshots taken within the same timestamp overwrite each other. Each tab should show its own title, Refresh should really reload, resources should be freed, and every snapshot should be kept.

The `DocumentTitleChanged` handler ignores its `sender`. It takes `tabControl1.SelectedTab`, reads the title of that tab's `WebView2`, and writes it back to the same tab. It also copies that tab's `Source` into `txtURL`. When a background tab finishes navigating, it raises the event, but only the selected tab is touched. The background tab's caption stays stale until some later event fires while it is selected. The cause is simply that the handler never works out which browser is speaking.

I want to identify the tab by matching `sender` against each tab's `CoreWebView2`. I loop over `tabControl1.TabPages` and pick the page whose first control is a `WebView2` with that core. I then apply the same rule as before: more than 20 characters becomes the first 20 plus "...", otherwise the full title. That caption goes onto the matching page. The address box should still follow the selected tab only, so I update `txtURL` only when the matching page is the selected one. I considered keeping `SelectedTab` and just skipping updates when the sender differs. That would still leave background captions stale, so matching on `sender` is the real fix. The CefSharp-based forms get the equivalent change through the control's `Parent`.

There are edge cases. A tab whose `WebView2` has not finished initializing has a null `CoreWebView2`, so it simply fails the comparison. The loop indexes `Controls[0]` on every tab, not just the selected one, so it relies on every tab page holding its browser as its first control. That is probably true for how tabs are created here, but it is worth confirming. If no page matches, nothing happens, which is the right outcome for an event from a browser whose tab was already closed.

For closing a tab, `TabPages.Remove` only detaches the page, so the `WebView2` inside it stays alive. I take a reference to the selected page, remove it, then dispose it. The rest of the close logic, where the address box follows whatever tab is then selected, stays as it is.

In the capture path, the screen bitmap `bmp` is saved and then left for the finalizer. I dispose it right after saving. The browser screenshot is decoded from a `MemoryStream`, and that stream must stay open for the bitmap's lifetime. So I dispose the bitmap first and the stream second, both after `Save`, and adjust the comment to say so. The page-source file name currently uses only the formatted timestamp. I add the same `Ticks` suffix the image files already use, so two snapshots in one formatted instant no longer collide. For Refresh, `webView.Refresh()` is the WinForms repaint, so I switch to `CoreWebView2.Reload()`. That call needs `CoreWebView2` to be initialized, so I should check whether the button can be pressed on a tab that is still starting up.

A test should pin down several things. With two tabs open, navigating the unselected one changes only its caption, and `txtURL` is left alone. A title longer than 20 characters is cut to 20 plus "...". Closing a tab disposes its page and the browser inside it. Two source saves in quick succession produce two files. Refresh actually re-requests the page.